The status bar follows only the USB stick: putting one in or taking it out shows or hides the USB icon, and every other event the unit reports is dropped. When the battery level changes, Wi-Fi connects or disconnects, Bluetooth is switched, or the talk set or far end changes, the battery reading and the Wi-Fi, Bluetooth and talk set icons keep their old state. Open screens that refresh their values do not update either. The top bar and those screens should follow the unit's events, so that what the operator sees matches the device.

Today, in InterfacesSetup, the EventController's UnitEventArrived gets an inline lambda. It fetches the top bar from StrategyChanger.TopBarView and, only for UsbInserted or UsbRemoved, calls ToggleUsb with whether the stick went in. Every other UnitEvent falls through and nothing happens. The event source already delivers battery, Wi-Fi, Bluetooth, talk set and far-end events. The UI simply never listens to them, and no refresh of auto-refreshing views runs after an event.

The lambda is too small for what is now needed, so I want a named handler, mEventController_UnitEventArrived, subscribed through DelegateUnitEvent. It returns early if there is no top bar yet, then switches on the event. USB keeps its current behaviour. BatteryChanged goes to ViewOps.SetViewBatteryReading. WifiChanged sets Wi-Fi visibility from NetworkSetup.IsAlreadyConnectedToNetwork(), so the icon reflects the connection state the network layer reports and not a raw flag. BluetoothChanged reads BluetoothOn from SimulatedUnit.Instance. TalkSetChanged, FarEndConnected and FarEndDisconnected all end in the same decision. With no far end the talk set is disabled. TalkSetState 2, on call, shows the in-use icon. Anything else, including stopped (0) and calling (1), shows the stopped/ready icon. Putting the three events in one case keeps the icon consistent whichever of them arrives first. After the switch, StrategyChanger.AutoRefreshAll() runs so registered views such as DeviceInfoMenu, which now refreshes itself when visible, pick up new values.

I could have grown the lambda in place. But a named method is easier to read, to document and to find when stepping through. I could also have left AutoRefreshAll for specific cases only. Running it for every event is simpler and cheap, because the views themselves decide whether they are visible. The early return on a null top bar changes one thing: AutoRefreshAll is skipped too when there is no bar. That is probably fine, since the bar is up once the main UI is shown.

Edge cases: this handler probably runs off the UI thread, depending on how EventController raises events. The old lambda touched the top bar in the same way, but that still needs a look now that more controls and AutoRefreshAll are involved. The talk set thresholds depend on TalkSetState using 0, 1 and 2, so any other value shows as stopped. Events not in the switch still trigger a refresh. The doc comment on InterfacesSetup should say the unit's events, not just USB. Related pieces move alongside: the date-time screen sets the unit clock and refreshes the top bar's date, and saving an autotest result also calls AutoRefreshAll.

A test should raise each UnitEvent against a simulated unit and a fake top bar. It should check that USB toggles as before, that battery, Wi-Fi and Bluetooth reach the right setters, and that the talk set icon is disabled without a far end, on-call at state 2 and stopped at 0 and 1. It should also confirm that AutoRefreshAll runs once per event and that nothing is touched when the top bar is null.